The owner object that the segment tracer works with now exposes its level and its corrected module width under different member names, so the tracer no longer builds against it. The tracer should use the owner's current names everywhere it reads or writes these two values. Detection must behave exactly as before: the same level goes to segment creation and edge search, and the same width drives sampling offsets, quiet-zone checks, curve tracing and quad extension. This matters because this tracer sits on the detection path, and a partial rename would break the build or quietly mix up the two values.

The tracer touches the owner in two roles. First, it uses the owner's level as an index. When zeroStartIndex is set, it forces the canvas level to 0 so every hit falls under the first level. Later, whenever candidate.Owner is non-null, it passes the owner's level to CreateSegment and SearchAlongEdge, and falls back to candidate.OwnerId otherwise. Second, it writes the corrected width onto the owner and then reads it back as a scale. That scale sets the sampling origin (samplingOffset times 0.7), the preferred-side target (preferredSide times 1.3), the width argument of the three IsClearPath calls at the quiet-zone end point, the width passed to PathTracer2.TraceCurve, and the extension of the quad corners when the edge and trace lengths agree within ratioTolerance.

The owner type, which the canvas object probably shares, now calls these members by other names. The level is an index, and the stored width is exposed under a name that suggests an angle. Why a width lives behind a name like that is unclear. The comment beside the assignment still calls it the corrected width, and I keep it meaning exactly that. Every use here treats it as a length multiplier, and none of that arithmetic changes. I only retarget the member, and I update the comment so it names the member the later tracking steps actually read.

I could instead keep the old names as alias properties on the owner type and leave this file alone. That would leave two names for each value, and readers of the tracker would have to know both refer to the same storage. The same sweep already renames things elsewhere: the line reader now goes through BitMatrix and invertFirst instead of image and barColor. So renaming at every call site keeps one vocabulary. Since this is a pure rename, I must not touch the operands around it. The 0.7 and 1.3 factors, the plus-or-minus-one-pixel neighbour checks on the quiet zone, the plus-and-minus two-module checks along the turned edge, and the ternary choosing between OwnerId and the owner's level all stay as they are.

There are two roles to keep apart. The zeroStartIndex override assigns the index on the canvas object, not on candidate.Owner, so that object must expose the renamed index too. Every OwnerId fallback keeps its null guard. One CreateSegment call inside the tracker loop already reads the owner's index without a guard, and renaming it does not change that. I also have to be careful not to swap the two values. The level belongs in the first argument of CreateSegment and SearchAlongEdge. The width belongs in the geometric products and in the IsClearPath and TraceCurve width parameters. An int-to-float conversion would hide a swap from the compiler, so I check each site by hand.

Beyond this file, every other reader and writer of the owner's old level and width members has to move in the same step, or the build stays broken. That probably includes other ShapeProvider subclasses and whatever constructs and compares candidates. I still need to search the project for leftover uses of both old names rather than trust the compiler alone.

A test should pin down that detection output is unchanged. The same input images should give the same quads, in the same order, with the same indices. A case with zeroStartIndex on should still put all hits under index 0. It also helps to set a known width on an owner and check that the quad corners are extended by exactly that width times the extension factor. That would catch the two renamed members being crossed.